Check payment requests built from a customer's name or order description break or get garbled when those values contain characters like &, =, +, # or non-ASCII letters. Only spaces are handled today. Both fields should reach the gateway intact, whatever characters they hold.

The request string is assembled by appending key=value pairs to _RequestString. For checkname and orderdescription, the code only replaces spaces with %20 before appending. Any other reserved character passes through raw. An ampersand in a name like "Smith & Sons" starts a new parameter, an equals sign or plus sign confuses the parser, and accented letters are not percent-encoded. I want proper percent-encoding of the whole value. Uri.EscapeDataString is built in, still encodes spaces as %20 as before, and handles &, =, +, # and UTF-8 bytes. I prefer it to piling on more Replace calls.

The other appended fields, such as username, password and the account numbers, still go in unescaped. They probably deserve a look, but I'm keeping this to the two free-text fields. The description null/length guard stays as it is. A test should build a request with a name and description containing "&", "=", "+", a space and an accented letter, and confirm that each decodes back to the original value.